Uploading a product picture to the shop's media endpoint does not send the image itself. The base64 content ends up as a JSON key with a null value. The shop needs to receive the actual picture bytes, so uploaded images should arrive intact and display properly.

Right now DoRequestImage builds a dictionary whose only key is the base64 string, with a null value. It serializes that with JsonConvert and posts it through PostJson2 to the api/_action/media/{guid}/upload?extension=jpg URL with the content type image/jpg. So the endpoint receives a JSON object text and not image data. Sending the base64 string as a JSON value instead of a key would not help either, because the upload endpoint expects the raw file body. I'll decode base64file with Convert.FromBase64String and post the bytes with Chilkat's PBinary using POST and "image/jpg". Both the MD5 and gzip flags will be false, so the payload goes out unaltered.

Invalid base64 input will now throw a FormatException before any request is made. Callers probably need a look to see whether that is handled. The extension stays hardcoded to jpg. Response handling is unchanged: a null response still gives an empty result. A test should check that the posted body equals the decoded bytes.